When a driver takes a profile photo, the file name is built from the default date-time text, which can contain characters like slashes, colons and spaces that do not belong in a file name. Also, if no new photo comes back after an earlier local pick, the profile should show the driver's stored photo again instead of a stale local path.

The camera call names the file with string.Format("{0}.jpg", DateTime.UtcNow). That takes the culture's default date-time text, which can include slashes, colons and spaces. Inside the "PFL" directory, slashes can be read as extra path parts, and colons are probably rejected on some platforms. A fixed pattern like yyyyMMddHHmmss gives only digits and still sorts by time. I use this rather than a Guid because it keeps the same time-based naming the code already has. The trade-off is that two photos taken in the same second get the same name, which is unlikely for one user.

In the branch below, when imageFile is set, user.image is set to the local path and is_image_from_local becomes true. When no file comes back, nothing resets those, so the old local path stays and the next save probably still tries a multipart send. I add an else branch guarded by is_image_from_local that restores dataClass.user.image and clears the flag. The guard means the server image is left alone when no local pick ever happened. I still need to check that the save path reads is_image_from_local as I expect. A test should take a photo, then cancel a second attempt, and check that the stored image is shown and the flag is false. A second test should check that the generated name contains only digits and the .jpg extension.